At the equipment merchant, choosing to make an item the player lacks enough material for should let them cover the shortfall with gems. They confirm on the 秒钻界面 prompt, and production then starts. Today that path is missing or unverified. It matters because players otherwise cannot make items they can nearly afford.

Today the merchant test covers making a helmet (item 5007) paid for with material, then refreshing the list. After that, the player holds 150 of resource 305. The steel sword (item 5002) probably costs more material than that, so clicking 可制作/制作 on its tips panel has to raise 秒钻界面 asking to pay the rest in gems. Once the player confirms, the server should use up all remaining equipMaterial and deduct the matching diamonds. It should also set equipShops[0].producing.

I am adding the client flow for the shortfall prompt and a server handler that converts the missing material into gems. The gem cost should come from the same GameServer.Server.GemsFor used elsewhere, so the test and the game agree on the price. The test should pin down three things: equipMaterial ends at exactly 0, diamonds fall by GemsFor(305, 50) from 50, and production actually starts. The case where the player cannot even afford the gems still needs a look.